A mob spawner that gets disabled and enabled again should resume spawning, and switching spawning off should really stop new mobs. The game-over restart should also work when its game system reference is set directly, not only when found by tag. Both need test coverage.

The spawner test only checks the first four mobs and their order after five seconds. It says nothing about what happens when the Mob_Spawner component is toggled off and on, which is probably where spawning is lost. Component disable likely stops the spawn loop, so re-enabling has to start it again. I'll extend the test: toggle `enabled` off and on, wait 2.5 seconds and expect a fifth mob. Then call ToggleSpawn(false), wait 4 seconds and expect the count to stay at 5. That pins down both the resume and the stop.

Game_Over_Restart's Update only sets up panel_system and spawn_manager when game_system is null. An assigned game_system therefore leaves both unset. I'll guard on panel_system instead and only look up the "Panel_System" tag when game_system is missing. The restart test should assign `restart.game_system = book` so it exercises the direct-reference path.